The calendar entry dialog does not work for the ordinary cases. When a planner opens a new entry for an employee, the window loads before the entry has a user, and with no first deputy or default deputy set, the loading steps can fail. When the status list is built, a status the user may not choose, such as an employee's own approval, is reported as an error. That shows a message box and turns off Save. New entries and pending entries should open with only the allowed statuses offered, no error shown, and should save normally.

The window's load step reads several things before LoadStatuses runs. It reads the department of calEntry.User.OrgUnit. For a new entry with no deputy, it reads calEntry.Deputy.ID, then the user's AbsUser.DefaultDeputy.ID. When the planner opens the window with a list of user IDs, the constructor only records whether that list is empty. It does not assign the first shown user to the entry; as the comment I'm adding says, LoadStatuses assigns it, but later. So Window_Loaded probably meets a null User. CalendarEntry.Deputy has no initializer, so a fresh entry has a null Deputy. The user reader leaves DefaultDeputy null when defaultDeputyID is DBNull, and the deputy list sets it from deputies[0], which can also be null. Either way, the ".ID == 0" checks cannot be reached.

My fix for the constructor is to set calEntry.User and UserID to Users[0] when the list is not empty. I would rather not put null checks at every place the window reads the deputy. I want "no deputy" to mean an empty AbsenceUser with ID 0, the same on an entry and on a user. So Deputy gets a default of new AbsenceUser(), the reader builds DefaultDeputy with ID 0 on DBNull, and deputies[0] falls back to an empty user. The write side then has to match: @DEPUTY_ID must go back to DBNull when the ID is 0. Otherwise a user with no deputy would be saved with deputy 0, and that does not match the DBNull the reader expects for "no deputy". Deputy2 to Deputy4 stay as they are, because nothing here reads them without a check.

The second problem is in CheckCalendarEntryAction. Today it always writes the refusal reason into message, even when test is true and withMsg is false. The dialog asks about PLAN, APPLICATION and APPROVAL in turn with one shared errorText. It takes the first text that isn't blank as a critical error, shows it, and disables Save. So an employee opening their own new entry gets the APPROVAL refusal as an error, although that status should simply not be offered. I'll change it so the reason goes into message only with withMsg, or when not testing (a real save), or for LockedYearErr. A locked year really should stop the dialog. I'll update the doc comment to match. Every caller that passes test=true without withMsg and still relies on message needs a check. I expect the dialog to be the main such caller.

A few edge cases. The dialog still offers the entry's current ActualStatus even when the check refuses it. A pending entry opened by the leader should drop PLAN but keep APPLICATION and APPROVAL. A user list that is empty still takes the UsersIsEmpty path unchanged.

The test can't open WPF, so it will copy the load sequence in a helper. That helper reads the department, reads the default deputy when Deputy.ID and the entry ID are both 0, runs the three checks, and keeps the first text that isn't blank. Against a fresh department, the test pins down three cases. The employee's own new entry offers PLAN and APPLICATION, gives no text, and saves as APPLICATION. The leader's new entry for the employee offers all three. The leader opening that pending entry with BeatragtStatus "CHANGE" gets APPLICATION and APPROVAL with no text, and saving it as APPROVAL keeps the same ID and stores APPROVAL. The login is reset in a finally block.